Every service address in the connection settings is hard-wired to the production or dev host. That makes it impossible to point a single service, such as the account service, at a local process or a test stub. Locally and in tests, developers need to redirect one service at a time through an environment variable named RALDERO_URL_<HOST> (for example RALDERO_URL_ACCOUNT). Services with no override should keep their current addresses.

Right now each of AnchorServerUrl, IdentityServerUrl, DataAccessServerUrl, AiServerUrl and CentralServerUrl builds its address inline as "https://", then "dev" when UseDevUrls is set, then the service prefix and ".platform.example". ODataUrl is derived from DataAccessServerUrl. Nothing outside UseDevUrls can change these addresses, so a local server cannot be reached over http on a loopback port. The five expressions are identical apart from the prefix, so I will fold them into one private helper that takes the host prefix. The helper first checks Environment.GetEnvironmentVariable("RALDERO_URL_" + upper-cased prefix) and only falls back to the existing composition when that returns null. An override replaces the whole URL, scheme included. It is a whole-URL override rather than a host-only swap because tests need http and a port.

An empty-string variable is not null, so it would yield an empty URL. I accept that for now. ODataUrl follows the data override automatically. The variable is read on every property access, so a test can set it before use without anything being cached. The method below that rewrites anchor-server URLs to the current environment's host probably needs a look to confirm it still behaves sensibly when AnchorServerUrl is overridden. Tests should pin down four things: the override is picked up for one service, the others are left untouched, the dev prefix applies when no variable is set, and ODataUrl appends "/odata" to the overridden data URL.